Instance lifetimes in our Export attributes are declared inconsistently. Some use SingleInstancePerDependency, some TransientInstance, some InstancePerResolveContext, and argument order varies. Every type that wants a fresh instance per dependency should declare that lifetime one uniform way, so registrations read and behave predictably.

Right now ChatMessageAttachmentImagePreviewViewModel is exported as InstanceKind.SingleInstancePerDependency for IChatMessageAttachmentImagePreviewViewModel. The other chat attachment types use the same value. Elsewhere the same intent shows up as TransientInstance with ExportToContainerOf.Chart, as InstancePerResolveContext, or with the interface type placed before the kind. I want one name, PerDependency, always passed first, followed by an optional container name such as "Chart" and then the service type. For this preview view model the change is only the kind value. Its argument order and service type stay as they are.

I am converging on a new name rather than adding an alias because keeping two names for one lifetime would let the drift come back. This means every other exporter using the old kinds has to move in the same sweep, and the old enum members probably have to be removed so nothing compiles against them. I also need to check that InstancePerResolveContext and TransientInstance really meant per-dependency before folding them in. A test should resolve IChatMessageAttachmentImagePreviewViewModel twice and assert that the two instances are distinct.